In EditMove's track-point loader, the values parsed from each triple are held in locals called pos1 and pos2. Those names hide that they are the x and y coordinates of the point. The loader should use names that say what each value is, so it is easier to read and maintain, with no change in behaviour.

The loader walks the string array in steps of three. It parses the first value into pos1, the second into pos2 and the third into time. It then creates a track-point object named after the game object and the current list count, and sets its localPosition to a Vector3 of pos1, pos2 and ObjZ. The comment beside that already says points are placed at x and y from the data and at the object's depth. Only the variable names leave it vague which value is which axis. Renaming them to x and y makes the code match the comment and the Vector3 constructor order.

This is purely a rename of two locals inside the loop, so nothing outside the method needs to change. Parsing order, index stepping, the loop bound of str.Length - 1, and the existing throw when the count is two more than a multiple of three all stay as they are. I need to make sure no other identifier in that scope is already called x or y. A test, if any, only needs to confirm that loaded points still land at the same positions with the same times.